The e-ZLA sick-leave import from a folder of CSV files marks each file as done by renaming it to "<name>_OK" as soon as it parses, before anything is written to the database. If the later save fails, those files are already marked done and their leave records are never imported. Also, a record with no birth date, whose PESEL is not in the database but whose first and last name match someone who is, makes the import fail. Such a record should be saved as an unknown person (error 2). A file should be marked done only once its rows are actually saved.

Right now WczytajPlikiEZLA lists the *.csv files in the folder, reads each one into a string, splits it into lines and hands them to ZapiszDoDSet. As soon as one file parses, and succ is still true, it copies the file to plik + "_OK" and deletes the original. Errors in that step are swallowed. The caller goes on, and only if every earlier step succeeds does it call ZapiszDSetDoBazy. The rename happens before the save. If ZapiszDSetDoBazy returns false, or anything between parsing and saving fails, the user sees "Nie udało się pobrać danych". The files are already renamed, though, so the next run will not pick them up and those records are lost.

The fix is to move the rename after the database write. In WczytajPlikiEZLA I only remember each parsed file in a field list, wczytanePliki, which I clear at the start of every call. In the caller, inside the success branch after ZapiszDSetDoBazy, I do the copy-and-delete for each remembered path and then show the count message. I considered keeping the rename inside the loop and undoing it on failure, but that means reversing a copy-plus-delete whose errors are already ignored. It is simpler to do nothing to the files until the save has committed. The copy/delete keeps its existing form, including the empty catch, so a file that cannot be moved simply stays in place.

The same rows also show a crash I need to fix. When a record's PESEL does not match, the code falls back to matching XKOP by first name, last name and birth date. It checks xk.IsDataUrodzNull() on the XKOP side but not on the import row. A typed DataRow throws when you read a null column, so zlaRow.DataUrodz.Date throws if the CSV gives no birth date and some XKOP row matches the name. Adding !zlaRow.IsDataUrodzNull() to the predicate means such a row skips this match. It probably then falls through to the unknown-person error, which the new test expects to be 2. Before this fix the exception probably ended the whole import after the files had already been renamed, which is exactly the data loss described above.

While I am in the read loop, I wrap the FileStream and StreamReader in using blocks. Today, if ReadToEnd throws, the explicit Close calls are skipped and the file handle stays open until finalization. That could also block the later copy and delete. The Close calls inside the using blocks are redundant but harmless.

Some edge cases to keep in mind. The loop still stops at the first file that fails to read or parse, and rows from earlier files stay in ds. Whether the caller then saves depends on the false return value, which I should confirm. If it does not save, nothing is renamed now, which is the behaviour I want. Because wczytanePliki is an instance field and is cleared on each read, a second import on the same instance does not carry stale paths over. Files that fail to parse are never added to the list, so they are never renamed.

The test should build a CSV with a header and one record with an empty birth date, a PESEL that is not in the database, and the name of an existing person. It should assert three things: the stored row carries error code 2, the file now exists as zla.csv_OK, and the only message shown is "Pomyślnie dopisanych pozycji: 1". A further test where the database save fails and the original .csv file remains would pin down the new ordering.